For rotated objects, BoundsManager computes world bounds that are too small. CheckAdd transforms only the mesh bounds' min and max corners into world space and builds a box from those two points. When an object is rotated, the resulting world box misses parts of the mesh. Redundancy checks can then wrongly skip or keep boxes. The world bounds should fully contain the mesh for any transform.

Right now CheckAdd takes mesh_bounds.min and mesh_bounds.max, runs each through obj.transform.localToWorldMatrix.MultiplyPoint3x4, and builds add_bounds from the per-axis min and max of those two world points. That is only correct when the transform has no rotation, or only rotations by multiples of 90 degrees. Under an arbitrary rotation the other six corners of the local box can land outside the span of the transformed diagonal, so the world AABB under-covers the mesh. Since the containment checks that follow rely on add_bounds, a box can be judged "already contained" when it isn't.

My fix is to transform all eight corners and grow an AABB around them. I read localToWorldMatrix once. I seed a Bounds at the transformed min corner with zero size, then loop c from 1 to 7, picking min or max per axis from the bits of c and calling Encapsulate on each transformed point. Encapsulate handles the sign juggling the old ternaries did. I considered the faster absolute-matrix extents method, but the corner loop is clearer and cheap enough here. Negative scale and degenerate (flat) mesh bounds still work, because Encapsulate does not care about order. A test should rotate a non-cubic mesh 45 degrees about an axis and assert that every transformed corner lies inside the computed bounds, which the old code fails.